The chat text validation method uses vague local names: `args` for the split words and `ss` for the bad-word rules. Readers have to work out what each holds. The wanted outcome is names that say what they contain, with the validation doing exactly what it does today.

The method splits the incoming text on spaces, slashes, hyphens, dots, commas and several symbols into an array named `args`. It rejects the message when any piece's length is greater than or equal to `maxwordlen`, setting `errormsg` from `conn.Strings.WordExceededMaxLen`. It then fetches the chat rules from `this.Portal.DataManager.GetBadWords()` into `ss`, returns true if there are none, lowercases the text and tests each rule with `IsMatch`. `args` suggests command arguments, which these are not, and `ss` says nothing at all. That makes the method harder to follow than it should be.

I am renaming the two locals to `words` and `badwords`, since those say exactly what they hold. They are locals, so no other code needs to change. Every comparison, the null-or-empty check, the separator set and the error message stay as they are. A test should still confirm unchanged behaviour: a word at exactly `maxwordlen` is rejected, and a missing or empty rule list passes the text.